The cell-rearranging handlers use a counter called `raTemp`. The name reads like a temporary `Excel.Range`, but the variable is an integer. It tracks a cell's place in the selection, and in two handlers it is later reused as the number of names and as a list index. Anyone reading these methods has to work out what it holds each time. The counter should have a name that says it is a position in the selection. What each handler writes into the cells must not change at all, since users depend on the exact reordering.

Three handlers share the same pattern. The first rotates names: the counter starts at -1, and that sentinel marks the first cell, which gets the last entry of `nameList`. Every later cell gets `nameList[raTemp]`, the name one place before it, and the counter is incremented after each cell. The other two handlers start the counter at 1 and walk the selection. Cells at even counts go into the list called `odd` and the rest into `even`. Then they decrement the counter so it equals the number of names, and branch on its parity. One handler tests `% 2 == 0` and the other `% 2 != 0`. They reverse one list, append the other, reset the counter to 0, and write the combined list back cell by cell.

The problem is only the name. `raTemp` sits right beside the loop variable `ra`, an `Excel.Range`, so it reads as a scratch range. It is actually an integer that means, in turn, a position, a count and an index. I am renaming it to `position` in all three methods. That is what it holds for most of its life, and it explains the -1 sentinel and the indexing.

The code suggests another option: split the counter into a separate count variable and a separate write index in the two parity handlers. That would be clearer, but it changes the control flow. Here I want a change that cannot alter behaviour, so every read, write, increment, decrement and reset maps one-to-one onto the new name. The existing comments already explain the decrement-to-count step. I will update the one comment that mentions `raTemp` by name so it says `position`. The confusing `odd`/`even` list names stay as they are. Renaming them is a separate decision and would also mean rewriting the comment that explains their reversed meaning.

The risk in a rename like this is a clash or a missed occurrence. I still need to check that none of these methods, or anything they can see, already declares a `position` local or field that the new name would shadow or collide with. I also need to confirm every `raTemp` occurrence inside these methods is covered, including both branches of each parity test. A missed one would not compile, which at least makes the mistake obvious. The counter is a local in each method, so no other code should need to change. A project-wide search for `raTemp` is still worth doing.

A test should show the output is identical before and after. For the rotation handler, a selection of a few names should come back with the last name first and the rest shifted one place right. For the two parity handlers, I would use an odd-length and an even-length single-row selection for each. Each case should check the exact resulting order, so both branches of each `% 2` condition are exercised. The row check that shows the "more than one row" message should still fire before any counting starts.